The comparison window cannot pass several view options through to the embedded browser. Switching to the "neat" line-diff algorithm, ignoring paired lines, and applying DPI and user zoom levels have no place in the shared browser state, so the window cannot react to them. The window's state-change handler already expects these options, so the build currently fails. The scripts it would send to the page are also malformed. Toggling these options should update the rendered comparison the same way sync scrolling, printing and saving already do.

CompareViewBrowserState is the bridge between the WPF side and the browser. Each existing option, such as SyncScroll, StartTour, TogglePrinting and ToggleSaving, stores a backing field. When set, it raises PropertyChanged and pushes a StateChange with the property name and new value onto _stateChanges. CompareWindow subscribes to that stream and switches on the name to run a script. That switch already has cases for CompareViewBrowserState.NeatOverrideProperty and IgnorePairedLinesProperty, but the state class defines neither the constants nor the properties. Nothing can set those options, and the code does not compile.

I am adding NeatOverride and IgnorePairedLines as bools, and DpiZoom and UserZoom as ints, all following the existing pattern. Switch case labels need compile-time constants, so I expose a public const for each name, built with nameof. The window can then match on those constants instead of string literals that could drift from the property names. Each setter returns early when the value has not changed, so the browser does not get repeated script calls. A side effect is that the ints start at 0 and the bools at false. Setting those defaults explicitly emits nothing, so whatever consumes the zoom values probably needs to treat 0 as "not yet set". The zoom handling in the window still needs a look.

The window also has to change. Its two scripts concatenate "setLineDiffAlgorithm(" or "setIgnorePairedLines(" with the lowercased value but never close the call. They need a trailing ")" or the page will reject them.

Tests should pin down the following. Setting each property to a new value raises PropertyChanged once and emits exactly one StateChange with the matching constant name and boxed value. Setting the same value again emits nothing.